The Sysset access layer has no way to read a terminal's full time-and-zone settings through the new gateway path. Callers need one read that returns the whole TimeAndZone object: over the gateway when the terminal sits on port 16674, and over the existing TCP protocol on other ports.

Neighbouring access classes (Version, ScreenProperties, Network, screenshot) are gaining gateway-aware overloads. They take ip, port and token and route through Common.TerminalRequest.Send, which picks the gateway HTTP URL or the TCP what/type/action triple. Here I want a read of the whole TimeAndZone, mapped to GET Gateway.Url.GetZone on the gateway and to TCP 16/5/0 elsewhere. I use RequestPID.SYSSET, RequestType.Get and action 0 for the TCP side. I'm assuming RequestPID.SYSSET is 16 and RequestType.Get is 5, which needs a check. Gateway.Url.GetZone probably has to be added in the Url class.

Unlike most of the other overloads, this one has no explicit port check that falls back to an older method, because there is no existing GetZone to fall back to. I rely on TerminalRequest.Send to choose the transport. The callbacks are unwrapped: onSuccess receives r.t directly, and onError gets the description and error code, which matches the simpler signature style of this class. A test should confirm that a 16674 port hits the gateway URL with GET, and that another port sends 16/5/0, with a null result passed through unchanged.